Several callers of the generals and fight-spirit code use enum member names that no longer agree with each other. The same concept goes by different names in different places: the plain experience-only fight spirit, the card-feeding add-exp mode and the helmet equip type. Because of this, slot validation, feed requests and equip filtering can check or send the wrong value, or fail to compile. Every caller should use one consistent set of names, so that validation and requests behave as intended.

In GeneralsModule, equipping into a slot rejects any item whose mEquipType does not match the slot. For GEPT_Defence it currently expects EquipType.ET_Defence. The fight-spirit checks treat FightSpiritType.FST_None as the invalid type that cannot be placed in a general's slot. The add-exp request attaches the list of offered cards only when the type is GeneralsAddExpType.GAET_OFFER. Other callers use FST_White, GAET_General, GAET_None, GAET_Surface and ET_Hat for what are probably the same ideas. The enum vocabulary has drifted.

I am settling on a single set of names. FST_Exp is the attribute-less experience spirit, which can be neither equipped nor used as a main card. GAET_Card is feeding cards, and GAET_Soul is the other reforce option. ET_Helmet replaces ET_Hat. In this file that means the fight-spirit rejections test FST_Exp, and the offered-card branch, along with its comment, tests GAET_Card. That branch now matches what the reforce item sends for menu index 0 and what the reforce controller confirms for 5-star feeds. The defence slot is the awkward case. I am pointing it at ET_Armor, probably because no separate defence member remains. That makes GEPT_Defence and GEPT_Armor accept the same type, which I should confirm against the equip enum and slot design.

The enum definitions and any serialization of op_type need a look, so the numeric values stay aligned with the server. Tests should cover three things. An FST_Exp spirit is refused in both placement paths. A GAET_Card request includes the offered cards while GAET_Soul does not. Each equip slot accepts only its intended type.